After losing a league match, tapping ok twice on the loss page while the invite answer is still pending can pay the loss reward twice. The reward must be paid exactly once per loss, however often ok is tapped, so gold cannot be inflated by double taps.

The loss page shows its reward, and ok is what pays it. While the invite answer is still pending, the page probably stays up, so a second tap reaches the same handler and pays again. I need a regression test that reproduces exactly this double tap. The test sets up two rivals with Rivals(true, ...), calls Match, and waits until Anchor + "/LeagueLosePage" is shown. It reads the current PlayerData gold and the reward field of the page's PvPLosePage component before touching anything. Then it clicks ok twice in a row and asserts that gold equals the starting gold plus one reward.

Reading the reward off the component keeps the test independent of how the amount is computed. The clicks have to come back to back, with no wait between them, so the second lands while the answer is still pending. I should also look at the handler behind ok, since the fix belongs there.